The XML that the business-logic layer builds for entities writes timestamps such as CreatedOn, LastUpdatedOn and CompletedOn with a 12-hour "yyyy-MM-dd hh:mm:ss tt" pattern. The result depends on the culture of the thread that runs the code. On a server or client with a non-English culture, the AM/PM marker can come out as a different string, or as an empty one. Date parts can vary with culture as well. Whatever reads that XML back then gets timestamps it cannot parse, or parses wrongly. These timestamps should come out the same on every machine, whatever its regional settings.

Every place that serialises an entity to XML formats nullable DateTime fields by calling ToString("yyyy-MM-dd hh:mm:ss tt") with no format provider. That means the current thread culture supplies the calendar, the time separator and the "tt" designator. This file does it for CreatedOn, LastUpdatedOn and CompletedOn. Null values are already written as empty elements, and that path needs no change. A comment elsewhere even says the marker text depends on the thread culture. "hh" is a 12-hour hour, so if a culture has no AM/PM designator the time loses half a day of information. That is the real hazard.

I'm keeping the existing pattern and passing CultureInfo.InvariantCulture. The other choices are switching to an ISO "s" or 24-hour pattern, or setting the thread culture globally. Changing the pattern would alter the wire format that consumers and stored procedures probably parse, so it is a larger, riskier step. Forcing the thread culture would affect unrelated UI formatting. Passing the invariant culture keeps the output byte-for-byte identical on en-US machines and fixes the rest. This needs a using System.Globalization in each file. The same edit is needed in every business-logic class that emits these timestamps. Several sibling classes are already being covered, and any others that use the pattern still need a look. The comment that talks about the thread culture should be corrected to say the invariant culture.

A test should set the current culture to something like a culture without AM/PM designators, or one with localized designators. It should serialise an item with a known afternoon CreatedOn, such as 14:05:09 on 3 March 2021. Then it should assert that the element text is exactly "2021-03-03 02:05:09 PM". It should also confirm that a null CompletedOn still yields an empty element.